The frmMain tests open dialogs and act on clients by calling private event handlers by name, such as BtnAdd_Click, BtnEdit_Click and the picture assign and clear handlers. This skips the real UI. A test can pass even when the nav bar button is hidden or disabled, or when the Picture tab was never opened. I want these tests to drive the form the way a user does, so they fail when a control the user needs is missing or cannot be used. I also want the startup test to stop poking the connection-status timer's internals.

Right now the tests reach into frmMain through reflection. AddClient, the add/edit round trip, the parent-account test and the picture test all start a client edit with `Ui.Call(f, "BtnAdd_Click", …)` or `Ui.Call(f, "BtnEdit_Click", …)`. The picture test also calls `btnPicAssign_Click` and `btnPicClear_Click` directly. Those handlers run whether or not the matching control is on screen. So the tests prove the handler logic but not that a user can get to it. One test, the renumbering case, already does it more honestly: it fetches the `BtnNavBar_Edit` RadioButton and calls `PerformClick`. Even that only holds up because `PerformClick` on a hidden or disabled control tends to do nothing quietly. If that happens, the test fails later for an unclear reason, or it passes by accident.

I also notice that the nav bar buttons' Click handlers have names that differ from the buttons. That is why the old code called `BtnAdd_Click` while the control is `BtnNavBar_Add`. I want one small helper, `Press`, that takes a button name, gets the RadioButton, asserts that it is both `Visible` and `Enabled` with a message naming the button, and then calls `PerformClick`. That keeps the "what a user can reach" check in one place. It also makes a failure point at the real cause and not at a later assertion on the database. All the add and edit entry points go through it, the renumbering test included, so the style is the same everywhere.

For handlers whose names do match their control, the test helper already has `Ui.Click`. It probably finds the control wired to the named handler and clicks it, checking that the control can be used. The `Pick` helper, which opens a dropdown menu and chooses an item from `flpDropDownMenu`, switches from `Ui.Call` to `Ui.Click`, so opening the menu also goes through its button. The picture assign and clear steps move to `Ui.Click` too.

That change exposes a real ordering need in the picture test. The picture buttons probably only show once the Picture tab is selected. So before assigning, and again after starting the edit and before clearing, the test has to call `Pick(f, "BtnTabOptions_Click", "Picture")`. I should check that "Picture" is the exact item text in the tab options menu. If it differs, `Pick` throws "… is not offered", which is the clear failure I want.

In the startup test, the lines that assert the `tConnectionStatus` interval of 5000 and fire `tConnectionStatus_Tick` by hand go away. They check private timer details, which goes against the user-driven approach. The test still checks `isConnected`, the clients-found label and the area label after startup, so the connection is still covered. I'm leaving the F9 save through `FrmMain_KeyDown` and `TxtClientNumber_Leave` as direct calls. Those stand for keyboard and focus events that have no button to press.

What the tests should pin down: adding and editing only work through visible, enabled nav bar buttons. A picture can be assigned and cleared only after the Picture tab is opened. The database ends up with `PictureName` set to "t-pic.png" and then to an empty string. The edited name still saves. If a future change hides or disables one of these controls at the wrong moment, `Press` or `Ui.Click` should be the thing that fails.